Break popups misbehave in a few ways. On displays with scaling above 100%, the popup meant to sit in the bottom-right corner ends up off-screen. If closing a popup ever fails, no micro break popup appears again until restart. Two break advices arriving close together can open two popups. A macro break that arrives while another popup is open takes over the tracked window, so the earlier popup can no longer be closed when the advice is followed. Only one popup should be open at a time, it should always be placed on-screen, and a failed close should not block later popups.

Right now the view model reads `MainDisplayInfo.Width` and `Height` straight into `_screenWidth` and `_screenHeight`. Those values are in pixels. The popup's X and Y are in device-independent units, so at any density above 1 the bottom-right position is scaled past the edge of the screen. The fix is to read `MainDisplayInfo` once and divide both dimensions by its `Density`. That leaves the existing try/catch fallback around the read unchanged.

The popup lifecycle has three faults, and all of them come from where `popupWindow` is read and written. In the close handler, the reference is cleared only after `CloseWindow` succeeds. If it throws, the field stays set and every later micro break request fails with "A popup window is already active". I'll clear the field after the try/catch instead, so it is reset whether the close succeeds or not. A window that failed to close may still be lingering. Even so, I think a stale reference that blocks all future breaks is worse, and the error is still logged.

In `OnShowMicrobreakWindow`, the null check runs on whatever thread raised the event, while the assignment happens later inside the dispatched lambda. Two advices in quick succession can both see null and both create a window. Moving the check inside the dispatched callback means the check and the assignment run on the same thread, so they can't interleave. `OnShowMacrobreakWindow` has no check at all and overwrites the reference. I'm giving it the same guard inside its callback. The other option would be to close the existing popup and replace it, but that adds a close-then-open sequence that can fail halfway. Refusing the new popup keeps the open one closable through `OnBreakAdviceFollowed`. The trade-off is that a macro advice arriving while a micro popup is open is dropped and logged. That matches how the micro path already behaves.

While I'm in these handlers, I'm switching the calls from `MainThread.BeginInvokeOnMainThread` and `InvokeOnMainThreadAsync` to `Application.Current.Dispatcher.Dispatch` and `DispatchAsync`. That way the popup open, close and total-time update all go through the same application dispatcher that owns the windows. `OnUpdateTotalTime` only changes how it is dispatched. Its body, `UpdateWorkingTimeHealthCard`, stays as it is. I still need to check that `Application.Current` is non-null whenever these events can fire, since nothing guards that here. I also want to confirm how the rest of the project marshals to the UI, so it stays consistent.

Tests should cover the following. The stored screen size equals the pixel size divided by density. Two micro advices raised back-to-back produce exactly one window. A macro advice while a popup is open leaves the original reference in place and creates nothing. A `CloseWindow` that throws still leaves `popupWindow` null, so a following advice opens a new popup. The dispatcher would have to be substitutable, or run synchronously, for these to be deterministic.